Level data stops loading correctly on devices whose system language uses a comma as the decimal separator, for example German or French. The zombie wave configuration stores its numbers with a dot. That includes spawn positions, rotations and scales written as "x*y*z", wave wait times, and particle positions. On those devices the values are either rejected or read wrong, so zombies spawn in the wrong places or a level fails to load. Every decimal in the config should read the same way no matter which locale the device uses.

ZombieGroup turns config strings into wave data. Each zombie entry is colon-separated. Its position field and its optional rotation and scale fields are split on '*', and each part goes to float.Parse with no format provider. The wave parser does the same thing with the wait time and, when there are more than two fields, with the particle position. float.Parse without a provider uses the thread's current culture. Where that culture has a comma as its decimal separator, a value such as "1.5" is not read as one and a half. Depending on the culture's group separator it either throws a FormatException or comes out as a different number. The config is written once with dots, so what it means should not change with the player's phone settings.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I also thought about changing Thread.CurrentThread.CurrentCulture to invariant at startup. That touches everything on the thread, including any UI text formatting that is supposed to follow the player's locale, and it depends on the setting being in place before any parse runs. Giving each call its own provider keeps the fix local and easy to verify. The comment already in ObstacleData warns that the file's separator has to match the current culture, and the code points the same way: the parse sites are where the assumption lives.

The same pattern shows up in many other places: GuideDescData.ParseVector3, PropGroup, ExchangeActivityData, ZombieGroupData, PlayerSkillData, PropData, ObstacleData, ZombieSection's road length, and the many getters in SkillData. All of them get the same provider, so no table is left reading in the old culture-dependent way. The comments in ObstacleData and ZombieSection that describe culture-dependent parsing also need updating. The int.Parse calls on item ids probably carry no decimals, so I am leaving them alone. bool.Parse and Enum.Parse do not depend on culture.

Some edge cases don't change. Empty or identity rotation strings still skip parsing, just as before. A badly formed number still throws, now the same way on every locale instead of only on some. Negative values and exponent notation parse under invariant rules, which matches how the data was probably written. I should also check whether any part of the pipeline writes these strings with ToString() in the local culture. If something does, that side needs the invariant culture too so the values survive a round trip.

A test should set CurrentCulture to something like de-DE, parse a zombie entry such as "1.5*0*-2.25" along with a wave wait time, and check that the floats come out exactly as written. It should do the same for a quaternion and a scale, and then run the same checks under en-US to confirm the results match.